When a station address leads through three playlists in a row, for example pls to m3u to m3u and then to the audio, the stream relay does not deliver the audio. The documented promise is three playlist hops, so such stations should play.

The relay loop in Server runs `stufe` from 0 while below 3. Each pass connects to `adresse`, checks whether it looks like a playlist, and if so reads the body and resolves the next address. With three playlists, the third pass resolves the audio address but the loop then ends without ever connecting to it. `v` still holds the third playlist's connection, whose body `TextLesen` has already consumed, so what gets relayed is probably empty or wrong. The comment's claim about "three hops" is off by one.

I allow a fourth pass but break there unconditionally (`stufe == 3`). That keeps the hop limit at three and keeps the existing fallback: if the address after the third hop is still a playlist, its unread body goes out as audio. Simply raising the bound to 4 would instead allow a fourth hop and leave the same consumed-body problem one level deeper. I also fix the comment. A test should chain a.pls to b.m3u to c.m3u to audio and assert that the relayed body is exactly "TON".